When a MIF region has a hole (a ring inside another ring), the reader returns a multipolygon of separate filled polygons, not one polygon with an interior ring. The hole is lost, so areas, rendering and WKT are wrong. Regions should be read with their holes as interior rings.

Right now the region reader treats every part as its own polygon. If numParts is greater than 1 it builds an OGRMultiPolygon, and each ring becomes the exterior ring of a fresh OGRPolygon. A MIF region lists its rings without saying which are holes, so a square with a square hole inside comes back as two overlapping filled polygons. The fix is to read all rings first and then work out what contains what. I sort the rings by area, largest first. For each ring I test its first vertex with OGRPointInRing against the rings already placed and pick the last one that contains it, which is the smallest enclosing ring. The ring is a hole only if that enclosing ring is not a hole itself. That way an island inside a hole becomes a polygon again.

OGRPointInRing is private in the geometry helper class, so it has to become internal. A multipolygon is built only when more than one outer ring is left. Polygons keep file order, and each hole is added after its polygon in file order. Testing one vertex is cheaper than testing whole rings. It is enough when rings do not cross, which holds for valid region data. The test should pin down the exact WKT of the holed region, a single POLYGON with an exterior ring and one interior ring. It should also check that GetNumRings still reports 2.